On Mono, deleting the last data row in a NewRowGrid makes the grid apply its own special "move up a row" rule. That rule can land on the wrong row, or on no row at all when the deleted row was the only one. Deleting the last row should leave the current cell wherever the normal delete handling puts it, without adding a new row mid-delete.

In the Mono branch, when the current row's DataBoundItem is no longer a DataRowView, the row isn't the new row, and the requested rowIndex equals NewRowIndex, the code currently rewrites rowIndex to CurrentRow.Index - 1. It assumes the last row is being deleted and that Mono is pushing the cell onto the new row. The guess is fragile. If the deleted row sits at index 0, the result is -1. It also runs before SameRow and the CurrencyManager check. That check already exists to cope with a reset or delete moving the current cell while the rows still reflect the old list. So the rewrite preempts the more general handling and can make SameRow wrong.

I'm dropping the special case rather than patching its arithmetic. The CurrencyManager path right after it is the place meant to handle deletes, and a second rule for one case only competes with it. Whether that path, possibly together with changes elsewhere, fully stops the new row from being added mid-delete still needs a look. Tests should delete the last row and the only row on Mono and check that no extra row appears and the current cell is valid.